The feedback form lets a requester who may not be signed in update a ticket's feedback columns through the ticket link. Today the posted columns are not tied to the link's ticket, so a post can name some other ticket id and have it updated without the usual rights check. Only the link's own ticket should skip that check.

Right now the save path calls UpdateColumns(true) on FeedbackColumnsControl with no ticket id. The ticket the control acts on probably comes from posted form values, and rights are not checked because ConfigControls has to show the link's ticket to a requester who may not be signed in. I want the save to pass ticket.iHdTicketId explicitly, so UpdateColumns needs an overload taking the ticket id. That change is in the control's own file.

I don't want to turn rights checking back on for every post, because that would break the anonymous requester. Instead I override LoadPage. It resolves the link's ticket through FeedbackModel.GetTicket from the "Id" param, inits the ColumnsControl, and sets ShouldCheckRights only when a posted TicketId differs from it. The binder may use any of three prefixes: the bare name, the bracketed name, or ColumnsControl[...]. I check all three. A missing or unknown link id yields null, so any posted id triggers the check. Tests should show that a post carrying the link's ticket id skips the check, while a different id under each prefix turns it on.